When the Access provider is selected, the SQL generated for projections writes its column aliases bare, as in "x AS att". Access expects aliases in square brackets, so queries against Access, such as reading rows through an Unpivot, come out in a form Access may not accept. Aliases should be bracketed whenever the Access provider is in use.

The select builder already has a useSquareParaAlias property, but its setter is empty, so whatever the caller asks for is dropped. Expression always writes the alias bare, as in "expr AS alias". I expect the Access code path sets the flag, probably, and it has no effect. So I want the setter to store the value and Expression to wrap the alias in brackets when it is set. An alias that equals its expression, or has an empty expression, is still written bare with no AS, so only real renames change. Other providers never set the flag and keep today's output.

For the test I'll add an Unpivot over a table acc(id, c1) to a channel, pose the creating transaction, and switch SqlProvider.Provider to ACCESS_PROVIDER. Then I'll get the SQL for a TableRef to acc and assert it contains ".att AS [att]". The provider setting is global, so it is reset to MYSQL_PROVIDER in a finally block.